Resizing a list whose items are themselves lists gives trouble. Growing it with a single fill value makes every new slot share one inner list instance, so writing into one slot changes the others. Each new slot needs its own empty list, and shrinking should drop items from the end.

Our list helpers already include a resize that pads by repeatedly adding a fillValue. That works for values. For a List<List<T>>, though, passing one new List<T>() as the fill puts that same instance into every new slot. Code that later fills those slots per step, probably the shaft step data the new ShaftJobTests use, would see its edits spread across all slots. So I'm adding a generic overload for lists of lists that builds a fresh List<T> inside the padding loop instead of taking a fill value. I'm not trying to change the existing helper, because value semantics are correct for its other callers.

The overload does nothing for a null list and treats a negative newCount as 0. When shrinking it uses RemoveRange from newCount, so leading inner lists and their contents keep their identity. A test should pin these down. After growing, all new inner lists are distinct, empty instances. Shrinking keeps the earlier lists as the same objects. A negative count leaves the list empty, and null does not throw. I should also check that calls with a fill value still bind to the old overload.